When the document details request returns an invalid or empty response, the view model still rebuilds its model from stale data and reports success. Errors while loading the document type are also unhandled. Failed loads should leave the model untouched, not signal success, and surface errors.

Right now UpdateInternal subscribes to GetDocumentDetails, hides the loading indicator, and calls InitResponse. Then it always calls InitModel and OnUpdate(UpdateState.Success), even when the response is invalid or its data is empty. InitResponse probably raises the error in those cases, but execution continues. So the screen rebuilds from whatever model it held before and tells listeners the update succeeded, which contradicts the error just raised. Separately, the TypeDocument.GetTypeDocument() subscription has no error handler, so a failure there is not routed anywhere.

I'll keep InitResponse as the place that reports the problem. Right after it I'll return early when !resp.IsValid() or resp.data.IsNullOrEmpty(), which skips InitModel and the success notification. That leaves the existing model as is. I'll also pass OnError to the GetTypeDocument subscription, matching the details call. A test should feed an invalid response and an empty-data response and confirm there is no success update and the model is unchanged.